The boss worm's breath-ball attack routine reaches its pawn and plays its crossfade animation through accessors with opaque names (dsj, evf). Nobody reading the routine can tell what these calls do without chasing them down. The sibling spitter, scorpion and wizard routines are moving to descriptive accessor names, and this routine should read the same way. Behaviour must stay exactly as it is: same balls, same targets, same animation timing.

BreathBallRoutine gets the owning BossWorm by casting owner.dsj(). It reads the player from PlayerController, computes target points, and then loops while ballIndex is below pointCount. On each pass it spawns a BossWormBall at boss.BallGun.position through owner.dsj().GameLevel.hrl and passes the owner's weapon ItemTypeId to SetParams. Afterwards it sets a wrap mode on an animation clip, calls this.evf with a clip name, a fade value and a PlayMode, waits, and sets finished. dsj plainly returns the pawn, and evf takes the argument shape of a crossfade. The other AI routines are switching dsj to GetPawn, dsk to GetPosition and the Behavior fields to AttackTarget, Velocity and so on, so I'm renaming the calls here to GetPawn and CrossFade to match. hrl and the ConstantTable/StringTable lookups are still unclear, so I'm leaving them alone rather than guessing at their meaning.

This is a pure rename. The renamed members have to exist with identical signatures on the owner type and on this class, and every other caller of dsj and evf in the project still needs checking so nothing is left calling a name that no longer exists. The boss cast still yields null if the pawn isn't a BossWorm, same as before. A test should confirm the project compiles, that the worm still fires the same number of balls at the same targets, and that the crossfade to the same clip still follows.